In the GameManager dialog-choice handling, the local variable that holds each selection object's Animator is named `animEx`. That name is unclear and does not match the type it holds. Rename it so the code reads plainly, with no change in behaviour.

In the selection handler, after `add_friendly_point(index)`, the code fetches the Animator from `_1_selection_object` and stores it in `animEx`. If it is non-null, it plays "Select" when index is 1 and "Hide" otherwise. It then reuses the same variable for `_2_selection_object`, playing "Select" when index is 2. The name `animEx` suggests some extended animator type, but it is a plain `Animator`, and that misleads readers. Renaming it to `animator` states what it is.

I am keeping the single reused variable rather than splitting it into two. The goal is readability only, and the null checks and play calls stay exactly as they are. Nothing outside this block refers to the local, so no other code needs to change. There is no new behaviour to test. The existing selection flow should still play "Select" on the chosen option and "Hide" on the other, and it should still show the skip button afterwards.